Across the map code, string values are routinely passed through ToString() even when they are already strings. Examples are string literals in the selection-layer name checks and the left-button tool name. This clutters the code and hides intent. The redundant conversions should go, with behaviour unchanged.

Right now the temp-layer check upper-cases literals like "DataLabelInfoTips", "BranchLocationMapRadius" and "Selected_Area" only after calling ToString() on them. That call does nothing on a string literal. The tool assignment uses a ternary that gives null when mapToolName is null and otherwise mapToolName.ToString(). Since mapToolName is compared with "ArrowSelect" by string equality, it is probably already a string. In that case the ternary collapses to assigning mapToolName directly. A null still passes through as null, so clearing the left-button tool keeps working. The same pattern appears in other map files: theme-layer alias checks, a list-box item loop, and the institute-type argument. I'm cleaning those up in the same pass.

I'm keeping the ToUpper().Contains comparisons as they are, not switching to an ordinal ignore-case comparison, because this pass should not touch matching semantics. I still need to confirm that newInstituteType is a string where it's passed. A test should check that a null tool name clears LeftButtonTool and that alias matching still ignores case.